The test rigs are started with opaque codes such as "j41", "j26", "j37t2" and "j29". Nobody can tell from a test what hardware setup it loads. Rig names should say what each rig is for, so tests are easier to read and to pair with their configurations.

In this file, three receiver tests each call Rig.Start("j41"): the time-domain scan, the monitor spectrum and the EMC generator test. The name says nothing about the rig. Since all three exercise the EMC receiver path, I'm calling the rig "emc". Other test files get the same treatment: "j29" becomes "extmixer", "j23" becomes "t2adc", "j43" becomes "capturememory", and so on.

I'm renaming the rig keys outright rather than mapping old codes to new names inside Rig.Start. An alias table would keep the cryptic codes alive and give each rig two names. The catch is that every caller has to move at the same moment. Whatever Rig.Start resolves a name against probably has to be renamed in step, along with any remaining callers. A stale code would then make the rig fail to start rather than load the wrong setup, which is the failure I want. The tests themselves keep their bodies and assertions. They only need to start cleanly under the new names.